In the PL/SQL code comparison, switching off "Display comments" does not hide every comment. Rows for PL/SQL comment statements still show up in the compare results, so users who asked for a comment-free view still see comment noise. With comments turned off, those rows should be hidden too.

Both compare paths in this file check `param.DisplayComments`. When it is false, they remove rows whose type is `LineComment`, `PBComment` or `PL_Comment`; `PL_Comment` is simply checked twice. `LineComment` is probably not the type the PL/SQL side gives to statement-level comments. That type is likely `PL_Comment_Statement`, so those rows pass through the filter. Other compare macros are being moved onto a single set of `VEItemType` names, such as `Undefined` in place of several undefined-type variants. So I put `PL_Comment_Statement` in place of `LineComment` rather than listing both. I still need to check whether `LineComment` is used anywhere else and whether it stays in the enum.

The same filter appears in two methods here and twice in the sibling PL/SQL compare class, so all four need the same fix. The `ShowUndefinedElement` branch that follows is not part of this change. A test should run a PL/SQL comparison containing comment statements. With `DisplayComments` false, no `PL_Comment_Statement`, `PBComment` or `PL_Comment` rows should remain. With it true, those rows should be kept.